When a header or data cell uses rich text, for example part of the text bold, only the first formatted run is read, so "山田太郎" comes back as "山田". The whole visible text should be read, without the Japanese reading (furigana) that Excel stores alongside it.

For shared strings, the reader takes the SharedStringItem at the cell's index and calls FirstOrDefault() on it. That returns the item's first child element, and the reader uses its InnerText. A plain string has a single Text child, so this works. A rich-text item is split into several Run elements, so only the first run's text is kept. If the item has no children, FirstOrDefault returns null and the InnerText call probably throws.

The obvious fix is the item's own InnerText, but that also includes the text of PhoneticRun elements, so the reading would be glued onto the value ("山田太郎ヤマダタロウ"). I plan to join every Text descendant whose parent is not a PhoneticRun. This covers a plain t child, Text inside r runs, and an empty item, which gives an empty string instead of throwing. Trimming afterwards stays as it is. A test should build a shared string with two runs, one of them bold, plus a phonetic run, and check that the header reads exactly "山田太郎".